When a budget group has no forecast value of its own, its total counts rows that only contain its code somewhere inside their own. Unrelated rows such as "11.2." or "3.1.2." inflate group "1.2.". Each group should total only itself and its own descendants.

Today, a row whose PrevValor is zero gets the sum of PrevValor over every row whose Codigo contains its Codigo. A substring match is too loose. For group "1.2.", the sum also picks up "11.2.5." and "3.1.2.", which sit elsewhere in the tree. Codes are hierarchical and end with a dot. So a prefix match on the group's Codigo selects exactly the group itself and its descendants. The trailing dot keeps "1.2." from matching "1.20.". I use StartsWith with StringComparison.Ordinal because the one-argument overload is culture-sensitive, while Contains compared ordinally. Codes are plain digits and dots, so ordinal comparison is the right fit. I also update the comment to describe the prefix rule.

The in-place fill while walking the list stays as it is. Groups with a non-zero PrevValor also keep their own amount, as before. A test should use group "1.2." with children "1.2.3." = 100 and "1.2.4." = 50, plus unrelated rows "11.2.1." and "3.1.2." that have values. The group should total 150.